In the materials grid, each chara material is drawn as a bare unit icon keyed only by its chara id. The icon does not show how many of that material were picked, so a stack of several looks the same as a single one. Each icon should show its stack's count.

Right now Initialize in CommonPageManager goes over the CharaMaterialData list. For each entry it builds an empty Net.CharaData, sets only chara_id, and passes it to EditUnitData. The entry's num is never used, so the icon has nothing to show as a count. EditUnitData appears to accept an optional _charaNum argument, so I'll pass material.num through it. I'll also build the CharaData with a constructor that takes the chara id, which saves the three-line setup. I still need to confirm that this constructor overload exists, and that it leaves the rest of the object in the same default state the parameterless version does.

In the unit page, a selected icon now has its numLabel overwritten with the owned count minus what has been picked. The icon itself still holds the owned count, which limits how many can be picked. A test should check that a material with num of 3 shows a count of 3 on its icon, and that two entries with different chara ids each get their own count.